When a history buffer channel's first waveform ends before the requested time range, the channel's signals and sample intervals come out wrong. A channel should still produce exactly one signal and one sample interval, so graphs of recent data stay correct.

The suspect is the code that turns a HistoryBuffer2D of AnalogWaveform<double> into per-channel signals and sample intervals for a range. A channel whose first waveform falls wholly before the range probably gets skipped or miscounted when the intervals are gathered. That would leave the intervals out of step with the signals, giving a missing, extra or wrong interval. The interval should come from the channel itself, not from whichever waveform happens to fall inside the range. I still need to check exactly where the existing Signals helper path drops or miscounts it, and fix that there rather than patching callers.

A test should pin this down. Build a buffer of capacity 4 and append two rows for one channel: a waveform starting at 100 with 5 samples, then one starting at 105. Query the range 106 to 108, so that 100 to 104 lies before the range. Assert a single signal and intervals equal to exactly 1.0.